Several player behaviours break once a second player is in the dungeon. A thrown or kicked item that hits another player's ragdoll pushes it in a direction that depends on where on the map the hit happens, not the way the item was travelling. Turning or zooming my camera may also affect other players' camera rigs. A player's ragdoll bones are left loose after spawning and after standing up, and after getting up the player can end up at the fallen hips' height instead of on the floor. I want all of this fixed and pinned down by the player tests.

Today the hit code in SmallItem and LargeItem calls AddForceAtPosition with collisionPoint * hitForce. That uses a world position as if it were a direction. So the push on a ragdoll depends on where the contact happens relative to the world origin, not on how the item was moving. Near the origin the push is tiny, and on the far side it points the wrong way. The fix is to push along the vector from the item to the contact point, (collisionPoint - transform.position).normalized, scaled by hitForce. I keep the factor of 4 for enemies. I use the item's position rather than its velocity because a kicked crate can slow down by the time it hits, and the offset to the contact still points the right way.

To test this I need a second ragdoll that a throw or kick can reach. I'll add a small helper in the player tests. It instantiates the network manager's player prefab, spawns it with NetworkServer.Spawn, waits 0.1 seconds, and turns off gravity and zeroes the velocity on every ragdoll rigidbody. It returns the first body, the hips. The body then stays where I put it until something hits it.

In the throwing test, after the crate breaks, I place the hips at a negative z, behind the origin, in the path of the next throw. Then I assert that its z velocity ends up above 1. With the old formula this spot gives the wrong sign, so the assertion really separates the two formulas. In the kick test I create the hips before the kick, because spawning a player takes time. Then I move them 0.8 ahead of the moving crate on x and 0.3 up. I assert that the x velocity is larger than the absolute z velocity, which means the push follows the kick wherever on the map it happens.

Spawning a second player also exposes the camera problem. In the camera test I spawn another player and grab its CameraMovement rig. After rotating with Q, its forward must still be Vector3.forward. After scrolling, its framing transposer distance must still be 12, while mine goes to 9. The code that makes the camera act only for the local player still needs a look when I fix this.

For the ragdoll, DisableRagdoll only clears isKnockedDown. It never makes the bones kinematic again, so they stay loose after the spawn stand-up and after any later stand-up. That is why the ragdoll test currently forces every body to kinematic before pressing R. I'll make DisableRagdoll set isKinematic back to true on every ragdoll rigidbody. Then the test can instead assert that the bones start kinematic and are kinematic again once the StandUp state begins. There is a second problem in the reset. AlignMainTransformToRagdollPosition is given originalHipsPosition, which lifts the player to hip height. Passing transform.position instead should keep the player on the floor. The test checks that the player's y is between -0.01 and 0.05 at StandUp.

While the player is knocked down I also want the animator's MoveSpeed at 0, so the body doesn't resume a run when it stands up. I'll assert that in the Ragdoll state and make sure the code that starts the ragdoll resets it. The rest of the sequence keeps its current checks: Ragdoll after 4.9 seconds, StandUp 0.2 seconds later, and Idle with canMove after another 1.5 seconds.